After a boss fight is won from the lair, the boss's rebound animation keeps asking for the reward over and over instead of once. The server is hit with repeated getreward requests, and the tests have to drop the queued requests by hand. The reward should be asked for exactly once per victory. Closing that reward should then lead back to the main menu, as it does after a lost fight.

In UIFight's victory sequence, a callback is added to tp_boss.onFinished. It flips tp_boss.to to -0.75 times its value, replays the tween from the start and invokes GetReward after 0.3 + delay + duration. The callback stays registered, so when the rebound tween itself finishes, the same callback fires again. That plays another rebound and schedules another GetReward, and it keeps repeating. This is why the existing victory test calls ActionManager.UnActualizeRequests to throw the pending requests away. It is also why the reward-close test deliberately loses its fight. The cleanest fix is to register the callback as one-shot through EventDelegate.Add's oneShot argument. The first tween's end then triggers one rebound and one GetReward, and the rebound's own end does nothing. Removing the delegate by hand inside the closure would do the same, but the one-shot flag says it directly.

In the test, I drop the UnActualizeRequests workaround and wrap it in a ServerLog. I let the scene run for 4 seconds, well past the 0.4 s delay and any repeated rebounds, then assert that "/api/lair/getreward" was called exactly once. After that I call reward.OnClose, check that UIReward_v4.isRewardActive is false and that the game returns to the MainMenu state. The comment on the close test that explains why its fight is lost no longer applies, so I trim it.